The patch-notes tree in the patcher's view model works, but the code that builds it is hard to read. In the builder that makes each info group, the group's tree node is called `newFeatures` even when it holds bug fixes. The loop also declares throwaway temporaries that are used once and then dropped. I want the code tidied so the names match what the values are and needless intermediates go away. The tree the user sees must stay the same: the same headers, counts, font sizes and expansion.

Today the loop that builds each patch entry's header assigns the result of `GetInfoItem` to a local called `newFeatures` and then adds it to `header.Items`. It does this twice, once for `pi.Features` and once for `pi.Bugs`, so the bug-fix node is also called `newFeatures`. Inside `GetInfoItem` the parent `TreeViewItem` carries that same name, even though the method is generic over any title and list of `Info`. In the else branch a `StackPanel` is built into `stackPane` and only afterwards copied into `item_header`. None of this is a bug, but the names mislead anyone reading it.

I'll pass the `GetInfoItem` call straight into `header.Items.Add` in both places, because the local has no other use. I'll rename the method's node to `infoItem`, which fits both groups, and update its `FontSize`, the `Items.Add` in the loop, and the return. I'll build the `StackPanel` straight into `item_header`, which is declared without a value and set in both branches, so definite assignment still holds. I could have renamed the outer locals to something like `bugFixes` instead of inlining them, but inlining is simpler since they are used once.

Nothing visible should change. The null and `Count > 0` guards stay, and so do the header format `"{title} [{items.Count}]"`, the font sizes of 18 and 14, and `isExpanded` on both levels. All the names are local, so no other code is affected. A useful check is to build the tree from a sample entry that has both features and bugs, then compare the node headers, counts and font sizes before and after the change.